Picking the type of a new data provider, filter, action, template or report works through a separate copy of the same type-list and type-change code in each properties view. They should all behave the same way, with one shared behaviour that each kind cannot get subtly wrong.

Right now the base properties view has a virtual AvailableTypes that returns nothing and a virtual Type that does nothing. Each kind overrides both. Filter, action, template and report use TypesWith and ChangeType with their own enum and factory. The data provider view does something different: it lists TYPES directly and builds settings through new DataProviderModel(type).TypeModel. The only real difference between the kinds is how settings are made for a type, so I want the base class to own the type list, the getter and the setter. Each kind should only override a CreateTypeModel hook. Rather than keep a generic helper per enum, the base can find the model's Type and TypeModel properties by reflection. It takes the enum from Type's property type and offers only values whose CreateTypeModel is not null. A kind with no TypeModel property offers nothing.

For data providers, the hook returns null outside TYPES, so the same set is offered. The order probably follows the enum now, not TYPES, which is worth a check. The setter must still set Type and TypeModel, rebuild the tabs and notify. Tests should pin down three things. First, a stored object offers no types. Second, a new data provider offers exactly the TYPES members. Third, setting Type replaces TypeModel, rebuilds the tabs and raises a change for Type.